The MonoBehaviour called T1 has a name that says nothing about what it does. It sets a high angular-velocity limit and pushes its body sideways at Start. It should be given a descriptive name so that scenes, tests and readers can tell its purpose. Its behaviour must stay the same.

The component currently named T1 does spin-test setup. When Start runs, the test expects the Rigidbody's maxAngularVelocity to be 15 and its velocity to be (-2, 0, 0). The name T1 tells none of this, and a test titled DemoAxisOrbitsTheBallAndT1PushesItsBodyOffCentre repeats that vague label. I'm renaming the class to SpinTest and leaving its body alone. I'm not adding a comment or a wrapper, because that would keep the unclear type name in use.

Because the class moves to a new name, every reference to it has to follow. In this test file that means the method name, the GameObject name passed to the constructor, and the AddComponent call. The test's assertions on angular-velocity limit and velocity stay exactly as they are, so they confirm the behaviour is unchanged. I still need to check scene or prefab references, which probably depend on the script asset rather than the class name. I also need to confirm the file name matches the new class, or Unity won't attach it.